GenerateSaucerSystem, like several other systems, casts the result of GameObject.Instantiate to the type it already returns (with `as GameObject`, `as ItemRecord`, or a C-style cast). The casts are noise and hide the real types. Instantiation calls should rely on Instantiate's typed return, and behaviour should stay exactly the same.

In the saucer spawn loop, `record.startResource` is instantiated and then cast with `as GameObject`. `record` itself is instantiated and cast with `as ItemRecord`, so each saucer gets its own copy of the record. Because Instantiate is generic and returns the type of its argument, both casts are probably redundant. That holds as long as `startResource` is declared as GameObject and `record` as ItemRecord, and I need to confirm the declared type of `startResource` on ItemRecord. Removing the casts changes nothing at runtime: the same objects are cloned, `numSwipes` is still Int32.MaxValue, and `itemMeta` is still a per-saucer copy.

The same cleanup belongs in DestructSwipeableSystem, CanvasTutorialHandSystem, DisplayScoreSystem and EndTimedGameSystem. In EndTimedGameSystem and GameClockSystem I also drop the stray `@_` spelling, and in DisplayScoreSystem I tidy unused locals and names. If a declared type turns out to be Object, the compiler will report it, so a clean build is the main check. A quick play-through that spawns saucers then confirms they still appear and survive until the shields drop.